Game-rule tests can only exercise the shipped levels, so checking a single rule such as a turn space, a win space, a combo piece or move highlighting means walking through a real level to reach the right position. We want tests to be able to set up a small board from a compact text layout, start it, and then compare the whole board and the highlighted cells against expected strings. That keeps rule tests short and readable.

The test base class today offers Open, ColorAt, Count and the screen helpers. Those are enough to click through menus and real levels, but there is no way to get an arbitrary board or to read its state in bulk. A new test level class, W9L1, reads a static Layout string, with rows separated by " | ", and a Combo flag. So the base class needs a helper that sets both, opens world 9 level 1 through the normal Open path, and then runs one Engine.Frame so the pieces' Start runs before a test acts. I prefer this to building the grid by hand inside the tests, because it goes through the same loading path as real levels.

For assertions, Board() turns the grid back into the same layout format: top row first, '#' for a block, 'W' for a win space, 'T' for a turn space, '.' otherwise, then the colour letter from ColorAt mapped onto "gbrcmy". That way a test can assert the board before and after a move by string equality. It calls Engine.Frame first so any pending moves have settled. Highlights() collects every SpaceHighlight, formats its location as y then x to give "column,row", and sorts the results so the output does not depend on object order. Tests should check that an untouched layout comes back unchanged from Board().